GetOuterElemSides always scans the whole element table for 2D elements, even when the caller supplies mesh keys and that list is immediately overwritten. On large models this is wasted work on every call. Only do the full-table scan when no mesh keys are given, with identical results.

Today GetOuterElemSides builds elems by running ElemTable.KeysWhere over every element to collect the 2D ones. Then, if meshKeys is not null, it calls GetElemKeyListByMeshK with an out parameter, which replaces elems completely. So when mesh keys are supplied, the full-table filter and ToList produce a list that is thrown away. The outcome is correct but the scan is pure overhead, and it grows with the model size.

The fix is to declare elems without initializing it and pick one source: the KeysWhere filter when meshKeys is null, otherwise GetElemKeyListByMeshK. Because the out parameter must be assigned by that method, elems is definitely assigned on both branches. The code that follows (the on predicate, OuterEdges, the outer set) does not change. A test should check that for both a null and a non-null meshKeys the returned elemKeys and sides match what the current code produces.